The SocialFeed plugin has many spots where a value goes into a local variable only to be returned or assigned on the very next line. The model builders' cache calls, the feed deserialization and the Twitter credential copy all do this. It makes the code noisier to read and review. I want these simplified so each value is returned or assigned directly, with no change in behaviour.

In the Facebook model builder, the result of `_staticCacheManager.GetAsync` goes into `facebookModel`, and the method then just returns it. Inside the cache factory, a `Task<FeedWrapper>` is built with `Task.Run` around `_facebookService.GetPosts`, its `Result` is stored in `feedWrapperResult`, and only then is it passed to `FillModelFromWrapper`. None of these locals is read again. I can return the awaited `GetAsync` directly and pass the `Task.Run(...).Result` straight into `FillModelFromWrapper`. It stays inside the same try, so an exception from `GetPosts` or from the mapping still reaches the existing catch, and the comment above it stays accurate. I'm deliberately not switching to `await` here. That would change threading behaviour, and this work is a pure inline refactor.

The same pattern shows up elsewhere, so I'll fix it in the same pass. That covers the Instagram builder's cached model, the Instagram service's deserialized response, `SetSourceAndFeeds`, the social feed repository query, and the Twitter callback's copying of `CredentialStore` fields. Reading `auth.CredentialStore` three times is fine because it is a property on the same authorizer. Existing tests of the builders' output and exception handling should pass unchanged. If any test is added, it should check that a throwing `GetPosts` still lands in the catch.